The COM wrapper classes expose GetType and AsPointer with raw System.Type and System.IntPtr return types, so COM clients receive bare .NET types. These members should return the project's own VallaRel.Type and VallaRel.IntPtr, matching across all wrappers.

In the SubscribeCompletedEventArgs wrapper, GetType hides object.GetType with `new` and returns System.Type from the wrapped object. AsPointer returns a bare IntPtr from ClrUtils.AsPointer. The same holds across many wrappers: GatewayIPAddressInformation, RefreshDataCompletedEventArgs, TextFragment, the permission wrappers and others. I am changing the declared return types to VallaRel.Type and VallaRel.IntPtr. I am fully qualifying them rather than relying on a using alias because `Type` and `IntPtr` would otherwise resolve to System. GetWrappedType keeps returning System.Type from base.GetType(), since it describes the wrapper itself.

The bodies still return System values: _SubscribeCompletedEventArgs.GetType() and ClrUtils.AsPointer. That only compiles if VallaRel.Type and VallaRel.IntPtr convert implicitly from them, which I still need to confirm. The edit repeats in every generated wrapper, including ones written in block-bodied style. In ByteViewer, AsClrObject also moves to VallaRel.ClrObject. A test should call GetType and AsPointer through IDispatch and check the returned wrapper types.